The settings window decides which input rows (company ID, authentication code, connection URL) and the register button to show by comparing the INI flags against bare 1 and 0. The same literals appear in the sub-window and the main app. Readers have to guess what those numbers mean. The comparisons should read as named on/off values from shared common definitions, and behaviour must stay exactly the same.

Right now this window checks myUseCompanyId, myUseCertCode and myUseConnectUrl against the literal 1 to decide whether stpCompanyID, stpAuthCode and stpConnectUrl are Visible or Hidden. Any value other than 1 hides the row. It hides btnRegist only when all three flags equal the literal 0. Those literals carry meaning that lives only in comments, and the same magic numbers repeat in the sub-window's visibility, focus and validation checks and in the main app's debug-log and connect-URL checks. I want one vocabulary for these flags across the project. So I reference the shared ON/OFF constants under ConstData.IniFileConst in ScanApp.Common and add that using directive here, instead of defining a local constant in this file, which would just spread the duplication further.

The semantics have to stay identical. That depends on ON being 1 and OFF being 0, which I still need to confirm in the common definition. The register-button check compares against OFF, not "not ON", so a flag holding some other value still leaves the button alone, exactly as today. A test should pin down flag values 1, 0 and an out-of-range value for each row, plus the all-zero case hiding btnRegist.